The grid painting code reaches style settings through chains of one- and two-letter calls. Examples are `controlStyle.a().f().a()`, `controlStyle.a().i().a().a(GridColors.Gridline)` and a flag called `bmo`. Nobody can tell from reading whether a call means the card styler, the grid-line styler, an Office 2007 renderer, a colour table or a "use themes" switch. That makes card frames, group-by connectors and focus rectangles hard to maintain and easy to break. These calls should be spelled with descriptive names throughout, and every colour and branch chosen at paint time should stay exactly as it is now.

The card frame painting branches on the card styler. When it has an Office 2007 renderer, the frame is drawn with that renderer's `BorderColor`. Otherwise, if the theme flag is set, it uses the colour table's `Gridline` colour. The later clipped `DrawRectangle` pass is guarded by the same renderer check plus `ys`. `DrawConnector` takes `HeaderText` from the GroupByBox style's colour table when there is one, and falls back to `SystemColors.WindowFrame` when there is not. The solid focus frame uses the grid-line styler's `HotElementBorder` colour when themes apply, and `abj.BackColor` otherwise. All of this is spelled `a()`, `f()`, `i()`, `h()` and `bmo`. The same short name `a()` shows up for a renderer, a colour table, a colour lookup and a boolean, so the reader has to work out from context which one is meant each time.

I am giving each piece a readable name. `Stylers` holds the per-area stylers `Cards`, `GridLines`, `GroupByBox`, `Headers` and `GroupRows`. `GetOffice2007Renderer()` and `ColorTable.GetColor(...)` tell the renderer apart from the colour table. `UseThemes` is the flag, and `GetStyle(GridStyleArea)` looks up an area's style. I am not wrapping the old chains in helper methods inside this class. The same chains are scattered through the predefined-style colour switch, `GetGridLineColor` and the card caption painter. Naming the members once at their source fixes every call site in the same way, and each site becomes self-explanatory.

This must be a pure rename, so nothing in the logic moves. The null checks, the `else if` order (renderer first, then themes) and the fallback pens all stay as they are. I need to map each `a()` to the member it actually resolves to, not assume they are all the same thing. The renderer null check and the colour-table colour lookup in the card branch are the clearest case, and the focus frame's boolean `a()` becomes `UseThemes`. The call sites in the other painting and style files change along with this one. The doc comment on `GetGridLineColor` still speaks of `bmo` and `a()` and probably needs rewording to match. Other odd names here, such as `cly()`, `o()`, `ys` and `abj`, stay out of scope.

Tests should pin down the behaviour, not the names. With an Office 2007 renderer present, the card frame uses its border colour. With no renderer and themes on, it uses the gridline colour. The connector falls back to `WindowFrame` when the GroupByBox colour table is null. The focus frame uses `abj.BackColor` when themes are off. Pixel comparisons of rendered grids before and after the rename would catch any member that was mapped wrongly.